The presentation layer still refers to the old spellings of shared enum members: ReportType.INFORMATION, CommandStatus.Exception, and several RequestType names. The common layer now uses new names for these, so the presentation code no longer compiles. It needs updating to match the renamed members, with behaviour left unchanged.

In SessionTableData_Changed, the trace call passes ReportType.INFORMATION to Reporter.Singleton.Trace. Now that the report type enum has been renamed, that member is called ReportType.Info. The fix is to point at the new name. The message text, which gives the column name, the ordinal, the row key and the value, stays exactly as it is. The column matching by name through m_OriginalTable.Columns.IndexOf is not affected either.

This is the same rename that runs through the command and request handling elsewhere. There, CommandStatus.Exception becomes Error. The dialog request types become RequestDecision and RequestDecisionWarning. TranslateTexts becomes RequestTranslation, and a single-string key under it is now answered directly rather than passed on. I should probably search the project for any remaining uses of INFORMATION and the other old names. A build is the real check. A small test could also raise a column change and confirm that the trace is written at Info level.